In the ContainerSet API, as in the sibling ContainerWorkflow and ContainerManagementSettings families, nothing marks an object as one that reads and writes its own XML, and nothing marks the root element of a document. Callers need both so they can handle these objects generically, and the typing should match across the families.

Today the ContainerSet namespace offers IContainerSetObjectBase. As far as I can tell, nothing declares an object that is both serializable through IXmlFormat and comparable, and nothing picks out a document's root. So I am adding IContainerSetObject, which combines IContainerSetObjectBase, IXmlFormat and IComparable, and IContainerSetRootElement, which derives from it. Both are empty marker interfaces. I am choosing composition over widening the base interface, because the base may be implemented by types that are not meant to serialize, though that still needs a look. The workflow and settings families get the same pair, so the shape stays uniform.

The concrete classes that serialize themselves, and the root element class, probably have to declare these interfaces, and that happens in other files. Because the interfaces are empty, no implementation changes. A test should confirm that the root type is assignable to both new interfaces and that ordinary serializable objects are assignable to the object interface.